In StrategyEffectController, the block that parents the waiting effect icon under the global status object uses a throwaway local named `pos2`. The name does not say what the vector is for, which makes the placement code harder to read and maintain. The variable should get a descriptive name, and the icon's behaviour must not change.

The current code takes the StatusObject from GloabalObjectRead, which is unclear in spelling but is the existing name. It reparents `waitingEffIcon_` under that object. It then builds a zero vector whose z is `priorityZ_[command]` and assigns it as the icon's local position. The only problem is the name `pos2`. It reads like a leftover counter and does not say that this is the icon's position relative to the status object. I'll rename it to `statusPos` and leave the logic alone: same zero x and y, same priority-based z, same assignment.

I'm keeping it a local and not inlining the vector construction, so the z override stays easy to see. The companion cleanup in StrategyDiffEffectController renames `buildingName2` in the same spirit, because that variable can hold a terrain id too. Before renaming, I need to check that no other `statusPos` exists in scope, or C# will reject the duplicate name. No test is needed beyond confirming that the icon still lands at the same local position and depth.